The shared control interface ISasControls has been reshaped. SuRadioButton still declares implementations for members the interface no longer has, and it lacks some members the interface now requires. The radio button therefore no longer builds. It can also no longer be handled through the interface the way the other Su controls are. I want SuRadioButton to match the current interface again, with its public properties and designer settings unchanged. The reason is that forms and the new data component treat every bound control uniformly through ISasControls, and the radio button has to take part in that.

Right now SuRadioButton ties a long list of its public properties to ISasControls through Implements clauses. That list is ValidationMessageWarning, ValidationMessageError, DataTableName, FieldValue, StringValue, ValidationInformation, Modified and OverrideHelpTopic. DataSave and the parameterless NewData are plain public methods with no interface link. ControlFocus calls SasForm.FormBusy() with no argument. The interface has moved on. The sibling controls are dropping the same kind of Implements clauses, and the new SuDataControl is built against the new shape. So this class now points at interface members that are gone and leaves required ones unimplemented. That is a compile error, not a behaviour bug.

The fix is to bring the class in line with the interface and not to touch the interface itself. Other controls are already being trimmed the same way, so adding the old members back or splitting off a second interface would only create a special case for one control. I keep every one of the detached properties as it is. That includes the getters, setters, backing fields and designer attributes such as DefaultValue and Browsable. Existing forms still set them directly, and designer-serialized values have to keep loading. Only the Implements clause goes.

On the other side, I tie DataSave(dr) and NewData() to ISasControls.DataSave and ISasControls.NewData. Their bodies stay the same. DataSave still writes nothing when DataFieldName is 0 or the row is Nothing. NewData() still forwards to the two-argument overload with False and whichever ValidationCodes member has value 0. That overload stays a plain public method, because only the parameterless form is mapped. The interface also now expects a read-only text member, TextBoxText. For a radio button the closest meaning is the control's own Text, so I return Me.Text. I considered returning StringValue instead. However, StringValue is a separate designer-set string and not what a caller reading "the text" through the interface would expect. Either way, callers that use TextBoxText for a value and not a caption probably need a look.

FormBusy on SasForm now appears to require an argument, so ControlFocus passes False. I should confirm against the FormBusy definition what False means there. I read it as the setting that does not block the form while the control takes focus. The existing behaviour where focus still moves when SasForm is Nothing stays as it is.

Beyond this file, the remaining Su controls need the same alignment, SuRadioGroup among them (its DataSave still has to be looked at). Any code that reached the detached properties through an ISasControls reference will no longer compile. Such code probably lives in shared validation or help-topic handling, and it has to be found and switched to the concrete type or to whatever the new interface offers.

A test should first pin down that SuRadioButton builds and casts to ISasControls. Through that reference, it should check three things. DataSave with a Nothing row, and with DataFieldName at 0, leaves data untouched. NewData resets the button to unchecked. TextBoxText returns the button's Text. The test should also check that ControlFocus moves focus both with and without a SasForm. Finally, a form that sets the detached properties in the designer should still load with the same values.